The connection code in the panel service has misleading names: the IP address parameter of the SignalR client's Connect is called `idAddress`. Other typos and unclear names elsewhere in the service have the same problem. Rename them so they read correctly and the code is easier to maintain. Behaviour must not change.

In the SignalR client service, Connect takes `idAddress`. That value is used to build the hub URL, is stored in `YOUVIIpAddress`, is logged, and is passed to `YOUVIConnectedEvent`. The name is a typo for `ipAddress`, and the XML doc on SetYouvi in the REST service interface even describes it as the IP address. I'm renaming the parameter everywhere it appears in the method body. This is a pure rename, so the URL format, the order of state updates and the log text stay the same.

The interface declaration of Connect needs the same rename so the signatures match. C# callers that use named arguments would break, so I'll check for any `idAddress:` call sites. The same cleanup covers SetYouvi and several other spots: `yvcService`, the logger fields named `LogManager` that shadow the type, `LanDecetedDate`, and the loop variable `s`. No new tests are needed. The existing connection tests should still pass, confirming the hub URL is still built from the address and port.